On the customer form, typing into the alarm code, test alarm interval, location phone or contact phone box misbehaves once the text is not yet valid. After a keystroke the whole text becomes selected, so the next key replaces everything typed so far, and a value can only be entered by pasting. Typing a very long run of digits into the test alarm interval, such as ten nines, fails with an error instead of just showing the out-of-range warning. Typing should append normally, and any over-large interval should be flagged like other values outside 0 to 999.

Each of these TextChanged handlers calls its box's Validating method with a fresh CancelEventArgs so the error icon follows the typing. The comment already says the Cancel it sets is thrown away, so focus is never held. The selection is not undone, though. When the test alarm interval is out of range, the validation calls Select(0, Text.Length) so the user can type over a wrong value. That is right when leaving the box, but on a keystroke it means the next character wipes the text. Because nearly every partial value is invalid while the user is still typing, entry is effectively impossible. The alarm code and the two phone boxes behave the same way, so their validation probably selects the text too.

I want to keep the select-all behaviour for real focus changes and to keep sharing one validation routine. So in the TextChanged handlers only, I read SelectionStart before calling Validating and then call Select(caret, 0). The caret goes back to where the user left it, and no selection remains. Another approach is a flag that tells Validating it is running on a keystroke, but that changes every validation routine. Saving and restoring the caret touches only the handlers and is the same thing I am doing for the phone number box in the other form. I leave cr_unitTextBox and the other handlers alone. Whether their validation selects text still needs a look. The restore is harmless when validation passes. It also runs when record navigation rewrites the bound text. The caret then ends up wherever SelectionStart was, which seems fine. The validation only moves the selection and does not change the text, so the saved position stays within the text.

The second problem is in the interval check. After the digits-only test, the code calls int.Parse twice, and the comment admits it fails on overflow. Inside a TextChanged handler that exception escapes while the user is typing. I parse once with int.TryParse on the trimmed text. A failed parse is treated as out of range, so it sets Cancel, selects the text and shows Resources.crTestInterval like any value over 999. The < 0 test stays. It cannot be true after the digits-only check, but it costs nothing.

Tests should check that typing digit by digit into an invalid interval or phone box appends each character with the caret at the end, and that nothing is replaced. They should also check that ten nines in the interval box shows the interval error without an exception, and that 999 passes while 1000 is flagged.